The parsing code's calls to the logger still refer to log levels by their old mixed-case member names. The shared logging enumeration now uses an all-caps naming convention, so these references no longer match and the project fails to build. They must follow the new names, with unchanged behaviour.

This parsing class logs three failures at error severity: a failed table update inside each of the two collection loops, and a failed database finalize. All three pass LogLevel.Error. The enumeration's members now follow an all-caps convention, so that reference probably no longer resolves. The fix is a straight rename at each call site to the upper-case member. I don't want an alias, and I don't want to keep the old names alive, because then two spellings of the same level would be in use. The message text, the format arguments and the chosen severity all stay exactly the same.

The same rename runs through the rest of the code. The TFTP service uses the debug and error levels, and also a separate LoggingLevel default. JobCommand's store, retrieve, replace and regexreplace options warn at the warning level. The table collection logs its insert, update and delete counts at the debug level. I still need to search the whole solution for any remaining mixed-case uses. No behavioural test applies. A clean build is the real check, plus a quick look that the logs still show these messages at the same severity.